The ComponentsVersion JSON sent to the cloud is malformed whenever a firmware or hardware version is a string such as "1.2.3" or contains quotes. The values go in as bare tokens, so consumers cannot parse the device's component versions. Each value should be a correctly encoded JSON value.

Right now ComponentsVersion is built by concatenating prodinfo.Host.FirmwareVersion, prodinfo.Controller.HardWareVersion and prodinfo.Controller.FirmwareVersion straight between the key names. Nothing adds quotes or escaping. A value like "V1.0.2" becomes an unquoted token, which is invalid JSON. If a value is null, it disappears entirely, leaving a dangling colon. Only a plain number happens to come out right. The cause is hand-built JSON that treats arbitrary version text as a literal.

I'll pass each value through JsonConvert.SerializeObject. That gives strings quotes and escaping, emits null as null, and keeps numeric types numeric. I considered wrapping the values in literal quote characters instead, but that still breaks on embedded quotes or backslashes. It would also turn null into an empty or odd string. I keep the surrounding structure and key names as they are so consumers see the same shape. The Properties line just above builds JSON the same way from ControlPressureRange, and it probably deserves a look too. A test should pin down that ComponentsVersion parses as JSON for string, quoted, and null version values, and that the three keys read back unchanged.